The Strand7 keyword constants for the beam-type property blocks are numbered, from BeamProperty1 to BeamProperty9. These numbers say nothing about which block each one matches, so readers of the parser's switch have to look up the string values. I want the names to say what they match, to make the parsing code easier to read and maintain.

The keywords class keeps BeamSection and then nine numbered constants. They map in order to "SpringDamperProp", "CableProp", "TrussProp", "CutoffProp", "PointContactProp", "PipeProp", "ConnectionProp", "UserDefinedProp" and "NullProp". The plate-side constants already carry descriptive names, such as PlateProperty and LoadPatchProperty, so the beam group is the odd one out. I'll rename each one after its string: SpringDamperProperty, CableProperty, TrussProperty, CutoffProperty, PointContactProperty, PipeProperty, ConnectionProperty, UserDefinedProperty and NullProperty. BeamSection keeps its name. I considered putting comments next to the numbered names, but a descriptive name does the job without them.

The string values do not change, so parsing behaviour should stay the same. The other thing to update is the parser switch, where all nine cases fall through with BeamSection into the same "field value" handling. Because these are const strings referenced by name, any caller I miss will fail to compile rather than misbehave. I still need to search the project for other uses. An existing parse test that feeds one of these blocks, for example a CableProp block, should keep passing unchanged. That pins down that only the names moved.